The desktop forms code is full of casts that add nothing: pages pass `(PaieForm)this` to dialogs they open, and designer-only constructors chain with `(PaieForm)null`. The same noise appears on the DSIJ declaration tracking page (`DSIJ_SuiviDeclarations`) and in many other forms. It makes calls harder to read and hides which argument actually matters. I want these redundant casts gone across the forms, starting with this page. Every dialog, assistant and print preview must still open with the same owner as today, and the designers must keep working.

Today `DSIJ_SuiviDeclarations` casts itself to `PaieForm` each time it hands itself to another window. That happens in `CreerDeclaration` for the `DSIJ_CreationPopup` and the `AssistantDSIJ` that follows it. It happens in the print path, where `EditionDSIJ` is built for each `TypeFormulaireDSIJ` (Maladie, AT, InterruptionSup6Mois). It also happens in the rectificative and reprise flows, which open `AssistantDSIJ` on the result of `DSIJPaieManager.Dupliquer`. The private parameterless constructor chains to the owner constructor with `(PaieForm)null`. The page already derives from `PaieForm` through its base classes, so casting `this` only repeats what the compiler knows. None of the casts changes the result.

The reason to touch this is readability, not behaviour. The same pattern runs through the desktop forms: `PaieAssistantNew`, `Purge`, the DSN report and reset dialogs, `ListeParametragesCalculMSA`, `DADSUErreursControle`, and the `PaieMessageBoxHelper` calls that pass `(PaieForm)null`. There are also upcasts to `Control` in designer code and a cast to `IUbiInstanceIdHolder` on an instance id. I'm doing this page as part of the same sweep, so the style stays consistent. A reader should see the owner argument as plainly "this page" or "no owner".

The one real risk is overload resolution. A cast on `null` is sometimes the only thing picking between overloads. If `DSIJ_SuiviDeclarations` has another one-argument constructor whose parameter is an unrelated reference type, `this(null)` turns ambiguous and fails to compile. If there is an overload the cast used to steer away from, the call could silently bind to a different constructor. I need to check the constructor list on this class before dropping the cast. The same goes for the constructors of `DSIJ_CreationPopup`, `AssistantDSIJ` and `EditionDSIJ`. If any of them has an overload taking a more specific type that this page also implements, passing a bare `this` could pick a different one. Probably each has a single owner-taking signature, but I want that confirmed, not assumed.

Nothing else in these methods changes. `DesactiveRefresh` still runs before the creation assistant opens. The `IsDisposed` guard still skips `ShowDialog` when the assistant has closed itself in its constructor. `idToSelect` is still set from `dlgCreation.IdDSIJ` or `nouveau.InstanceId`. The `using` blocks and dialog results are untouched. The parameterless constructor still forwards a null owner. It remains a designer path only, and whatever already fails with a null owner fails the same way.

The other forms in the sweep need the same care on their `null` arguments. For `PaieMessageBoxHelper.PaieMessageBox` and `PaieMessageBoxOkCancel` I should check for overloads taking a different window type, since there a bare `null` is the likeliest to become ambiguous. Where a nullable conditional such as `item != null ? item.InstanceId : null` loses its `(Guid?)` cast, the language version has to support target-typed conditionals. If it does not, that cast stays.

For verification, the build is the main guard: ambiguous calls show up as compile errors. The compiler would not catch the silent-rebinding case, so I'll check the overload lists by hand wherever one exists. At runtime I'd confirm a few things. Creating a declaration opens the popup and then the assistant, both owned by this page. Printing each form type produces the matching attestation. Rectificative and reprise still open the assistant on the duplicate and select it afterwards. Opening the page in the designer should still succeed.